The price-per-kilogram frame sent to the peripheral is encoded incorrectly. A value like 12.5 comes out as "000125" instead of "001250", so the device reads the wrong price. The six digits must always carry two decimal places, whatever the machine's regional settings are.

Right now the method builds a frame of 0x01, six ASCII '0' digits and 0x03. It fills the digits from the right, walking precoKgString backwards and skipping separators. That string comes from a bare precoKg.ToString(), so the number of decimal digits depends on the value itself. 12.5 yields "12.5", which collapses to "000125" and is off by a factor of ten. A whole number like 12 would probably lose both implied decimals. The output also follows the current culture, so the separator can be a comma or a dot. I format with "0.00" under InvariantCulture instead. That always gives exactly two decimals and a dot, and the existing separator-skipping loop keeps working unchanged, so nothing else in the method needs to move.

Values whose rounded form has more than six digits still fall off the left edge. The loop stops when i goes below zero, and I am not changing that. I should check whether callers rely on the old comment's behaviour. A test should pin down 12.5 → "001250" and 12 → "001200", plus a rounding case like 1.005, and it should run under a comma-decimal culture.